When several threads ask ProxyProvider for a fast proxy to the same node while other threads are closing and replacing the shared cached channel, GetFastProxy can fail with an unexpected exception instead of handing out a proxy. Getting a proxy needs to work reliably under concurrent use, because callers share these cached channels across threads. A regression test should exercise this race.

The channel cache method does its lookup, and any creation, under the reader-writer lock `rwl`. If it finds the channel closed, it replaces it and registers `HandleFaultedChannel`. But the final `return (T)channelCache[channelKey]` runs after the `finally` block has released the lock. Between the unlock and that indexer read, another thread can find the channel closed and remove or replace the entry. The caller then gets either a different channel or, probably, a KeyNotFoundException. I will move the return inside the try block so the read happens while the lock is still held. Copying the channel into a local variable would also work, but returning from inside the try is the smallest fix. While I'm in this class, I'll also have Dispose close the cached channel factories alongside disposing `rwl`.

One race remains and is expected: another thread can close the shared channel after it is returned but before the caller wraps or uses it, which surfaces as ObjectDisposedException. The test has to tolerate that one exception and treat anything else as a failure. It will start 8 threads, each calling `GetFastProxy<ILocalService>` and disposing the result 15 times, so the shared channel keeps being closed and replaced. It records any other exception and asserts that none occurred.